The DBNull handling checks for products and for price lists and branches sit in two separate test methods, although they verify the same behaviour. They should form one test that covers Obj_Producto, Obj_ListaPrecio and the branch object together. That keeps the suite's null-handling coverage in one clear place.

Right now Producto_guarda_DBNull_cuando_recibe_null_o_DBNull sets Merma and the other product fields to null or DBNull.Value. It then asserts that Tamano, Impuesto, PesoBruto and Vigente come back as DBNull.Value. Right after it, Lista_de_precios_y_sucursal_guardan_DBNull_de_una_fila_sin_valor builds an Obj_ListaPrecio, assigns DBNull.Value to CodLista and Vigente, and goes on to the branch checks. Both methods pin down one contract: these entities store DBNull when they get no value. Splitting that contract into two facts with near-duplicate names adds nothing.

I'll fold the price-list and branch body into the product test by dropping the boundary between the two methods. I'll rename the merged method Producto_lista_de_precios_y_sucursal_guardan_DBNull_cuando_reciben_null_o_DBNull so the name says what it now covers. The assertions stay as they are. The merged test still needs to assert DBNull for every object. One trade-off: after the merge, a failure in the product assertions stops the test before the list and branch assertions run.